The upload check fails outright when any creative's stored content is not JSON for its template, for example a bare phone number. It should instead report that creative as an error by its UUID alongside the others, so one bad record doesn't hide every other problem.

Right now, `Check` runs every creative in the list through `JsonHelper.Deserialize<TTemplate>(item.Content)` and gives the result to `aValidate`. A content of `4008001234` is not a template object, so deserializing it probably throws `System.Text.Json.JsonException`. Nothing catches that exception, so it leaves the loop and the whole check fails. No errors are reported at all, even for creatives that do fail validation normally.

I want to catch only `JsonException` in a small helper that returns `default(TTemplate)`. I don't want a broad catch, because other failures should still surface. The null template then goes through the same `aValidate` path, so the existing error item is still named by the UUID. This depends on each validator treating a null template as an error, and that still needs a look for each validator. The test should add a non-JSON phone and expect three errors, one of them named with that creative's id.